Apostrophes in cause actions and responsible-person names break two things. If an action's description contains an apostrophe, such as "Check operator's gauge", moving it up or down in the cause-action grid does not keep the new order; the stored display order does not follow the move. A responsible person whose name contains an apostrophe, such as "Dan O'Brien", should also still get the notification mail when an action is added or edited with Send Mail ticked, whether the action is Active or Complete. Both should work on Access and SQL Server alike.

Text with apostrophes is stored with each single quote turned into a double underscore, so "Check operator's gauge" sits in the database as "Check operator__s gauge" and "Dan O'Brien" as "Dan O__Brien". The grid and the combo box show the readable form with the apostrophe. In the move-up and move-down handlers for cause actions, each row's new position is written through updateactionDisplayOrder. For Access this goes through con, for SQL Server through sqlcon. The action is identified by the raw RecAction cell value, meaning the displayed text with the real apostrophe.

That is the cause of the ordering bug. The description passed in never matches the stored "__" form, so the update for that row probably hits nothing. The action keeps its old DisplayOrder while its neighbour is renumbered. The fix is to pass the cell value through ReplaceSingleQuotes_Underscore before handing it to updateactionDisplayOrder. That turns the lookup key back into the stored form. I do this in all four places: the AccessDB and SqlDB branches of both the move-up and the move-down loops. Converting at the call site matches how the rest of the form already writes text. Changing updateactionDisplayOrder itself would mean auditing every other caller, and some of them may already pass converted text.

For the mail path, the responsible person is picked from cmbRespPerson by the readable name. Resolving that name to an address has to use the stored "__" form too, or the mail silently goes nowhere. I still need to check how both the add and the edit paths look up the member's email, for Active and for Complete actions. Whatever conversion they need should follow the same convention.

Edge cases include a description with more than one apostrophe and the first and last rows. For the first and last rows, the move handlers must not leave two actions sharing an order. The test only covers a two-action cause, so it pins the swap in both directions. Both databases matter because the branches are separate code.

The tests should state the outcome directly. For ordering, one test creates a cause with "Filter" at 0 and "Check operator__s gauge" at 1. It selects the apostrophe row by its displayed text and moves it up, expecting "Check operator__s gauge=0 Filter=1" from readAction. It then moves it down again and expects the original order. For mail, another test points SMTP at a local sink and creates member "Dan O__Brien". It adds and then edits an Active action, and does the same for a Complete action, each with Send Mail ticked. It then checks that exactly four mails reach dan@example.com, in order. The first two should have the subject "A new task has been assigned to you" and the last two "You have completed a task.". Both tests run against AccessDB and SqlDB.